The self-test harness behind the main window checks that replays and recordings get saved, but not that the saved files are sound. A truncated or damaged clip can still pass the step that wrote it. The harness also cannot tell whether recorded microphone audio lines up in time with the engine's clock.

I want the harness to fail the saving step when any saved track cannot be decoded cleanly to the end. I also want it to measure how far the recorded microphone track is offset from a real microphone, so audio sync problems show up as a number.

Today the harness checks captures by counting and inspecting outputs. The screenshot step compares the number of video tracks against the distinct enabled screen names, then opens each image. Once a clip's metadata is written, nothing looks at its media. A file that ends early or holds a corrupt packet only turns up when someone plays it. The screenshot step also calls `CaptureScreenshot`. I am pointing it at `CaptureScreenshot48` instead, and I still need to confirm that this method exists elsewhere in the partial class with the same result shape: a `Videos` collection of `Track` with `File`.

For validation I want a single helper that writes the clip through `ClipLibrary.Write` and then decodes every video and audio track, combined with `Concat`. It runs `Media.Run` with `-v error -xerror`, sends the output to the null muxer, and allows a 180000 timeout. With `-xerror`, the first decode error becomes a failure instead of a warning. Decoding to a null sink reads the whole stream without writing anything. I prefer this to probing durations or headers, because a truncated tail often still has a valid header. Each track path is built from `clip.Folder` plus `track.File`. That assumes track files are stored relative to the clip folder, which I should verify.

For sync, I need a reference that does not depend on the engine. A helper class opens the chosen device with NAudio's `WasapiCapture` and reads the engine clock once, at the first buffer. It then collects the first channel of each frame as a float. Reading the first four bytes of each `BlockAlign` frame assumes the shared-mode format is IEEE float; that is the usual WASAPI mix format, but I am relying on it. The device choice follows the same rule as `preparedMic`: role "Microphone" and no "Sonar" in the name, so a virtual device does not serve as its own reference.

The comparison takes the recorded track as mono floats at the reference rate, starting at engine time `start`. It works out where the reference should sit, `(first - start) * Rate`, and adds one second to skip the device start-up transient. It then slides a quarter-second window across ±Rate/4 samples, inclusive, and keeps the lag with the largest dot product. The score is raw, not normalised. That is enough to locate the peak, but the reported `Correlation` is not comparable across levels or rates. The comparison throws in two cases: when fewer than Rate + Rate/4 reference samples exist, which also covers a device that never delivered a buffer, and when no lag fits inside the recorded array. The result reports both start times, the offset in milliseconds and the score. The buffer and the first timestamp stay under one lock, because `DataAvailable` fires on a capture thread.

Tests should pin down several cases. A truncated file must fail `WriteAndValidate`. A recording shifted by a known number of samples should come back as the matching `OffsetMs`. A reference shorter than 1.25 s must throw. A recorded track that ends before the search window must throw rather than report lag zero.